When a web service call fails with a SOAP fault, the detail fields of our fault object stay empty even though the detail element carries a fully populated Chyba element with Typ, Kod, RozsirenyKod, Text and UzivatelskyText. Callers therefore see a fault with no type, code or message and cannot tell the user or the logs what went wrong. The fault detail parsing should read these values from the Chyba element inside the detail node it is given, so the server's error information reaches the caller.

The constructor builds an XmlNamespaceManager with the GSoapFaultDetail prefix and namespace. It then runs five SelectSingleNode calls on the detail node, one each for Typ, Kod, RozsirenyKod, Text and UzivatelskyText. Every path starts with a slash, and a leading slash in XPath means the document root, not the context node. So the query only matches when Chyba is the root element of the whole document. In a real SOAP fault, Chyba sits inside the detail element, so all five lookups return null. The null checks then skip setting anything, which is why the object ends up empty without any error.

The fix is to drop the leading slash so each path becomes prefix:Chyba/prefix:Field and is evaluated relative to detail. That matches exactly the structure we expect: Chyba as a direct child of detail. I considered using a descendant search (double slash) instead. I don't want it, because it would also pick up a Chyba element nested deeper or sitting elsewhere in the document, and that is looser than the format we expect. The namespace manager and the prefix and element-name constants stay as they are. I will also update the comment above the queries so it describes the relative evaluation.

There is one side effect to keep in mind. Until now, Typ never matched, so SetTyp never ran. Now that it will run, an unknown Typ text makes SetTyp throw, and that failure takes down the whole constructor. Servers sending unexpected type strings could therefore start raising exceptions where they used to produce an empty fault. I'll note that and probably check how callers handle it.

A test should build a detail element that contains a namespaced Chyba with all five children and assert that each field is populated. A second case should check that a missing child leaves its field unset without throwing.